Some local variable names in the crypto service's text and image encryption paths no longer say what they hold. In text encryption, the intermediate buffers are called `step1` and `step2`, which says nothing about which cipher produced them. In image encryption, the string that is returned is called `plainData`, but it actually holds the encrypted line with base64 ciphertext. This is part of a wider naming tidy-up, because anyone reviewing or maintaining this code needs the names to be accurate. The output format and behaviour must stay exactly as they are.

In the text path, the method derives `key1` and `key2` from a combined hash. It runs `ChaCha20Encrypt` over the UTF-8 plaintext into `step1`, then passes that through `AesGcmEncrypt` with `key2`, the nonce and the authenticated data into `step2`. The `finally` block wipes every buffer, including `step1` and `step2`. In the image path, `AesGcmEncrypt` produces `encrypted`, and that value goes into a line stored in a local called `plainData`. That name suggests unencrypted content, which is the opposite of what it holds, and a reader could easily misread it.

The names fail to describe the data accurately, so the fix is renaming only. I'll call the first buffer `chacha`, after the cipher that produced it. I'll call the second `encrypted`, because it is the final AES-GCM output, and that matches the name the image path already uses for its AES-GCM result. I'll call the image line `encryptedLine`. I considered longer names such as `chachaOutput`, but the short forms read well next to the existing `key1`, `key2` and `plainBytes`. I'm leaving `tagB64` alone for now. It is the base64 of the whole `AesGcmEncrypt` result rather than only a tag, so it might deserve a rename later, but changing it here would widen the scope for little gain.

The part that must not slip is the `finally` block. Every renamed buffer still has to be passed to `Wipe`, so `Wipe(chacha)` and `Wipe(encrypted)` replace the old calls, and the declaration line has to list the new names. Both interpolated strings keep the same segments in the same order, so the `TEXT_MAGIC` and `IMG_MAGIC` formats do not change. The callers of `EncryptImageAsync` decode its bytes as UTF-8 and depend only on that format, not on local names.

A test should fix the output format and the round trip. Encrypting text and then decrypting it should return the original string. The encrypted text should have five `::`-separated parts, starting with `TEXT_MAGIC`. Image encryption should produce a UTF-8 line that starts with `IMG_MAGIC`, includes the file name, and decrypts back to the original bytes.